The package manager does not build. The two update-check error calls, one for an unrecognised USB and one for missing update files, pass named arguments that the notice page's ErrorMessage does not accept. Those calls need to compile again and show the same bilingual messages with code 4. In the content-removal code, the single removal entry is held in a local called `items`, which reads as a collection and should be named for what it holds.

In the update-check path, PackageManager calls `Singleton<LauncherUINoticePage>.Instance.ErrorMessage` with `shortcut : 4` and `errormessage : "..."`. C# named arguments must match the declared parameter names exactly, so if ErrorMessage declares different names, these calls do not compile. I expect the declaration uses `i` and `text`, but I still need to check that before relying on it. I will fix the call sites rather than rename the method's parameters, because other callers of ErrorMessage may already use its current names. I am keeping the arguments named instead of switching to positional ones, because the names show which value is the code and which is the message. The value 4 and both message strings stay unchanged. The rest of each branch also stays as it is: `SetLastState` before the call and `bIsUpdateCheck = false` after it.

In the removal loop, the code builds one `RemoveItem` (with `name` and `package`) and enqueues it into `removeApks`, after `RemoveIcon(name)` and a possible " NET" suffix on the name. The local is called `items`, although it holds a single entry. I will rename it to `removeItem` and leave the behaviour alone. A test should confirm that the project builds. It should also confirm that both error branches show their message with code 4 and clear `bIsUpdateCheck`. Finally, it should check that a queued removal carries the same name passed to `RemoveIcon` and the matching package path.